When looking up the ECB USD rate, the code downloads the whole ECB feed again for each of the up to seven days it tries going back from the requested date. That makes the lookup slow and piles up needless requests to the ECB. Fetch the feed once per lookup, with the same results as now.

Right now the loop over k from 0 to 6 steps gDate back one day at a time from RhDate. On every pass it reads the ECB_Url setting, builds a new XDocument and then overwrites it with the result of XDocument.Load. It then searches the Cube elements for a USD rate whose parent's time attribute equals gDate in yyyy-MM-dd form, and enters the usdrate != 0 branch only when such a rate is found. Nothing in the reload depends on k or gDate, so every pass fetches the same document. The fix is to move the setting lookup and the load above the loop, leaving the per-day query unchanged.

I could also cache the document across calls. But that would mean deciding when it expires, which is beyond a per-call fix. A load failure now happens once before the first day is checked rather than inside the first pass, so it should surface the same way, though the surrounding error handling still needs a look. A test should check that a date falling on a weekend still resolves to the rate for the most recent earlier day in the feed.